Sell orders crash when the instrument's calculation parameters report a minimum trading unit of zero. The odd-lot check and the rounding-down to whole lots divide by that unit. Selling should instead behave the way buying already does in this case, treating a zero unit as a standard board lot of 100.

In the sell branch, once the available-position check passes, the code compares the odd-lot remainders of qty and posiData.OrderAvailableQty using calcParam.MinUnit. If the resulting clear-sell condition holds, it returns qty truncated to a multiple of MinUnit. Both steps use the modulo or division operator with MinUnit. When MinUnit is 0, integer modulo and division throw a divide-by-zero exception. The comment I'm adding says the buy branch already falls back to 100 when MinUnit is 0, so sells are the inconsistent path.

I'll compute a local minUnit once, set to 100 when calcParam.MinUnit is 0 and to MinUnit otherwise, and use it in the remainder comparison and the truncation. I'm doing this rather than guarding each expression separately so the two stay in agreement. A negative MinUnit is left as it is. Tests should cover selling with MinUnit 0. For example, qty 1,250 against an available holding that is a round number should round down to 1,200. When qty equals an odd available quantity, no rounding should happen. A nonzero MinUnit should give the same results as before.